The two-dimensional forward and inverse Fourier transforms in MathsLib return wrong results. The per-column and per-row transforms run on temporary arrays whose results are thrown away, so the returned value is just each input element multiplied by itself. On non-square input the loops also use the wrong dimension for columns and rows. Both methods should return the real 2D transform of the input: a forward 2D FFT and its inverse, for rectangular arrays as well as square ones. The caller's array should stay unchanged. Anything built on these methods, such as frequency-domain filtering, is wrong until this works.

Right now the forward method makes two copies of the input, `copy` and `second`. It then loops "over columns" with `array.GetLength(0)` as the count. For each one it builds a fresh array from `array` via LINQ and passes it to `Fourier.Forward`, which transforms it in place, and then drops it. The row pass does the same with the dimensions swapped. Nothing is ever written back, so `copy` and `second` still hold the original data. The method returns `Array2D.map2` with `ComplexMultiplier` over those two copies, which is the element-wise square of the input. The inverse method has the same structure with `Fourier.Inverse` and `ComplexProductOperator`. The loop bounds are also swapped. Column indices run up to the length of dimension 0 and row indices up to the length of dimension 1, so a rectangular array indexes out of range.

My fix works on `copy` as the buffer. For each column index up to `GetLength(1)`, I pull that column from `copy` into a local array, transform it, and write it back. Then for each row index up to `GetLength(0)`, I do the same with the row. At the end I return `copy`. The 2D DFT is separable, so a column pass followed by a row pass gives the full transform, and the inverse uses the same structure. The `map2` call goes away entirely, because no element-wise combination belongs in a 2D FFT. I considered writing directly into a `Complex[]` view of the 2D array, but a rectangular array has no strided view. Copying each line out and back is simple, and it leaves the caller's `array` untouched. `second` is no longer used after this. It is harmless, but it can be cleaned up.

I index from 0 rather than from `GetLowerBound`. That is right for normal C# arrays and for whatever `Array2DModule.Copy` produces. It is probably worth checking whether any caller passes arrays with non-zero lower bounds. The scaling of the result depends on `Fourier`'s default options, which I am not changing. Whether forward followed by inverse returns the input exactly depends on that convention, so it still needs a check.

Tests should use a non-square input, such as 2×3 or 4×2, so that a swapped dimension fails loudly. A unit impulse at [0,0] should give all ones, scaled by whatever `Fourier` does by default. A constant array should put all its energy in the DC term. Forward then inverse should give back the original within tolerance, allowing for the library's scaling. A test should also confirm the input array is not modified.